When a stop is requested during a zip scan, the scanner keeps working anyway. It still walks the remaining folders after the file loop. Inside a folder, a failure handler that asks to stop is ignored, and scanning carries on with the next file. A stop request should end the scan promptly, so users are not left waiting on work they cancelled.

Right now the scan first handles the individual files. Then it calls RecursiveScan for every entry in _folderPaths without checking _continueRunning. The existing comment admits this: folders are still scanned after a stop, because RecursiveScan only checks the flag after the directory event. Inside the per-file loop, a caught exception goes to OnFileFailure. If that returns false we rethrow. Otherwise we move on to the next file even when the handler has cleared _continueRunning, so a stop coming from the failure path never takes effect there.

I'll check _continueRunning at the top of the folder loop and break out before each RecursiveScan. I'll also check it right after OnFileFailure returns true, and break out of the file loop. I want to avoid moving all checking into RecursiveScan, because the top-level loop is the cheapest place to stop before any directory event fires. I'll update both comments to match.

I still need to confirm how the recursion unwinds after that inner break. The parent levels probably still need their own flag check. Tests should cover two cases. First, a stop set during the file loop means no folder event fires. Second, a failure handler that clears the flag and returns true means no further files in that folder are processed.